When I add a column, either from the ribbon's "new column" command or from the table structure dialog's new-column button, the type drop-down does not name every type. The text type appears as the missing resource key 'LayerColumnType_User' where its proper label should be. Both dialogs should list all three types, text, integer and floating point, under their localized names, in that order. This matters because the text type is the most common choice and currently looks broken to users.

Both frmColumnProperties and frmGetNewColumn fill cbType by looping over the static Types array, which holds LayerColumnType.String, Integer and FloatingPoint. Each entry becomes the StringTable key "LayerColumnType_" + type. That string concatenation relies on the enum's ToString. The text type's value has other names in the enum as well, User for example, and ToString resolves it to User, so the lookup asks for 'LayerColumnType_User'. The table has no such key, and the missing key shows up in the list.

I could rename or reorder the enum members, or look the names up through Enum.GetName. But the alias belongs to the model and may be used elsewhere, and any name-based lookup is still ambiguous when several names share a value. I'd rather not depend on it. Each form will get a TypeNames string array that sits in parallel to Types, holding "String", "Integer" and "FloatingPoint", and the combo will be filled from those. Types stays as it is, so the selected index probably still maps to the right LayerColumnType. The two arrays have to stay in the same order. A short comment on them explains why the names are spelled out.

The test reaches both dialogs the way a user does. It opens the first through the ribbon's TableNewColumn command. It opens the second through TableStructure and the btnNewColumn button. In each case it asserts that cbType's items equal the StringTable entries for the three resource names, in order. An exact, ordered match catches a missing key as well as any reordering of TypeNames.